The MrSID reader offers resolution properties but cannot open a file or hand back the image for a map area. Raster layers need both: open a MrSID file and ask for the part inside a box at a given ground pixel size.

Today the class has a constructor and properties such as XResolution. Callers have no way to load a file into it or to get pixels out of it, so a MrSID raster cannot be drawn. The class already has m_file and m_reader, so I can keep the opened state there. Open records the path and sets m_reader from LizardTech.LTIImageStage.Open, which throws when the file cannot be read. I let that exception go to the caller instead of catching it, so a bad file is reported rather than silently ignored. I mark both methods unsafe, probably to match the class's other members.

GetBitmap takes an XBox and a pixel size. It returns null when nothing is open, so a layer can skip drawing. When a file is open it throws NotSupportedException saying the MrSID SDK is not available in this build. The raster layer code that calls it still needs a look, to check that it handles both the null result and that exception. A test should pin down three things: GetBitmap before Open returns null, Open on an unreadable path throws, and GetBitmap after a successful Open throws NotSupportedException.